The web API no longer compiles against the common library because access-right model types now live under MeshServersCommon.code.AccessRight.Model. Callers that check a user and endpoint without needing a web-service permission must still pass an explicit null. The Intel AMT ports (16992 plain, 16993 TLS) have no shared definition here. We need a clean build, simpler access checks and one place to reference the AMT ports.

AmtHelper.CheckUserAndEndpointAsync takes userId, endpointId, targetAccessRightsValue and a nullable PolicyInfoBlock.WebServicePermissionFlags. The interface documentation already says the flag is nullable so a call can check access rights and the endpoint without naming a permission, yet every caller has to spell out null. I will give targetPolicyToCheck a default of null. The default has to go on both the interface and the class, because C# resolves default values from the static type at the call site, and callers going through IAmtHelper would otherwise still need the fourth argument. A test should confirm that a three-argument call behaves exactly like passing null explicitly, and that passing a real flag still enforces that policy.

The access-right models moved into MeshServersCommon.code.AccessRight.Model, so this file and the other controllers and repositories that use them need that using directive. The move probably also creates name clashes. IEndpointGroupRepository will need its full namespace where it becomes ambiguous, and the NewUser, ResetPassword and UserSummary names will need aliases. The ExecuteDataTableSql named argument is now parameters instead of paraList, so every call site has to change, and the remaining files still need a look. I will add the AMT port values as public constants on AmtHelper, Amt16992Port and Amt16993Port, so callers stop repeating the literals.